Right now, fake Java objects for the phone, the package's plug-in and the platform SDK's bridge, are registered inside single tests. Any other test that touches PluginTool or PlatformCall only works if it happens to run after those tests. Every test should see both Java objects from the start, the way the real game does, whatever the test order.

Today J1 registers "PluginTool" with AndroidJavaObject at the top of its body, and J11 does the same for "UnityAndroidBridge". The registration is global state, so it leaks into every test that runs after it in the process. A test that runs earlier finds nothing registered. Results then depend on test order, and a new test that enters the world or starts up needs to know to copy the line. In the game, the Java side exists before anything creates PlatformCall or PluginTool. The tests should match that.

I'll move both registrations into Harness as a ModuleInitializer. It runs once when the test assembly loads, before any test. A shared fixture or a base-class constructor would only cover the classes that opt in. Registering the same factories again per test would just repeat the line everywhere. After the move, J1 and J11 lose their own registrations. Other tests that register these names probably need a look too. A test should check that a fresh run of J11 on its own, without J1 before it, still reaches the bridge.